Code using several enums in this file refers to member names the enums do not define, such as JumpMessageType.LogInfo, a None value, ConnectionOpened, and a Standalone value. Those callers fail to build. The enums should accept these names without changing any existing member's meaning or value.

Today the connection event enum has only Open, Close and Expired. JumpMessageType has names like Acknowledge, ChannelOpen, ChannelClose, Log, QuickScript and Text. The enum marked with AngularModelGenerator ends with LinkedConnection = 3 and then SessionID. Callers probably use ConnectionOpened, JumpAcknowledge, LogInfo, Message, None and similar names, so they don't resolve. Most of these names map onto members that already exist. Renaming those members would break every caller that uses the current names, and any stored or serialized names. So I'm adding aliases that are set equal to the existing members. The exception is Standalone, which matches no existing member. I'll append it after SessionID so no current value shifts.

Aliases have a catch: ToString and parsing by name can return either name for a shared value. Any serialization or display path that depends on the name needs a look. The generated Angular model for the attributed enum also needs checking, in case it now emits duplicate values. Tests should confirm that each alias equals its target, that every existing numeric value is unchanged, and that Standalone gets a distinct value.